The four native handle wrappers, ChuckJawManagerHandle, ModelObserverHandle, GripperToZManagerHandle and GripperHandle, each have two private teardown helpers with meaningless names such as ddc/ddb, dde/ddd, dgr/dgq and dgt/dgs. Someone reading Dispose(bool) cannot tell which helper resets the held object and which only frees the holder's native memory without first reading the XML comments. The names change from class to class even though the job is the same in each. Give these helpers clear names, the same across all four handles, so the disposal paths read for themselves and are easier to review. Behaviour must stay exactly as it is.

Each of the four handle classes has the same pair of private methods. One calls this.reset() and then the second. The second passes pPtr to Module1.dcq and sets pPtr to null. Dispose(bool A_0) calls the first when A_0 is true and the second otherwise. The doc comments already say what each does: "Resets the held manager" or "Detaches and frees the observer", then frees the holder; and "Frees the holder's native memory only". The only problem is the names. They differ per class and carry no meaning, so a reader has to map dgr/dgq onto ddc/ddb before noticing the classes follow one pattern.

I'm going to use ReleaseManaged for the disposing-path helper and ReleaseNative for the native-only helper in all four classes. Because the methods are private instance methods, the same names in different classes don't collide, and matching names make it obvious the classes are parallel. I also considered pulling the pair into a shared base class, since the code clearly repeats itself. But these are sealed partial classes that implement IDisposable, and changing the hierarchy is a bigger step than a rename, with more risk. ReleaseManaged is still a loose fit, because its first step calls reset() on native state. The name reflects that it runs on the managed (disposing) path, which is how the Dispose(bool) split reads.

The same kind of name appears in the companion interop classes in ManagedUI.Interop. There the helpers that run the registered property destroyers are called ddh and dgw. I'll rename those to DisposeManaged and update their call sites. Their Dispose summary comments name the helper in the teardown-order description, so that text needs updating too, or it will refer to a method that no longer exists. I should also search the project for any other reference to the old names, such as a partial-class half or a reflection string. They are private, so this is probably contained, but it needs a check.

Nothing about behaviour changes: the call order of reset then dcq stays, pPtr is still nulled, and the bool branch still picks the same path. A test should confirm that: Dispose(true) resets and frees the holder, Dispose(false) only frees the holder, and a second Dispose does nothing. The comments say a second call does nothing, and the null pPtr is probably what guards that. Mostly the build succeeding is the check here.